Several FinApp UI tests each carry their own copy of the same setup. Each one makes a temp company folder, creates a company with the standard chart, writes user settings so the program reopens that company, answers "No" to the startup prompt, and shows the main window. The stock code tables test is one of them. The copies drift apart and make each test hard to read. The wanted outcome is that every test holds only its own steps and assertions, while behaving exactly as it does now.

The stock tables test builds a random temp directory and a Windows-style Books.mdb path inside it. It calls appEngine.NewCompany and ImportCharts for "Code Tables Ltd". Inside FreshSettings it writes SelectPreviousCompany and LastSelection and starts the AnswerNo timer. It then shows a FinApp, pumps events and stops the timer. Only after all that does it click _StockMenuStockTables, find "Save and Close" and assert that "View Stock Codes" is gone from the MDI children. The status bar test and the main window test repeat the same setup word for word. They differ only in the company name, apart from a MONO_IOMAP comment that only the main window test carries.

The test class already has a private shared OnLastCompany(name, job) that takes an Action of FinApp and String. Its setup starts the same way, with the temp directory, the Books.mdb path and a cCompany named from the argument. So I don't need a new helper. I'll pass "Code Tables Ltd" and put the menu clicks and assertions in a lambda with parameters main and connect. The stock test doesn't use connect, which is fine.

I still need to confirm that OnLastCompany does everything the inline code did: the Standard chart and Limited nominal format, ImportCharts, FreshSettings, both settings writes, AnswerNo, and Show plus DoEvents before the timer stops. If it differs, the tests' behaviour changes quietly. The MONO_IOMAP comment about Windows-style paths should move into the helper so it isn't lost when the main window test is simplified. No new test is needed. The existing assertions stay the check, and each test should still pass through the helper.